The Excel helper can open an .xls or .xlsx workbook and write data back into it, but it cannot read anything out of it. The Excel import for the data-entry forms needs to take an uploaded template, read a block of cells from a named sheet, and get one data row per sheet row with each cell's displayed text. The block may end at a fixed cell, or it may run down until the data ends. A sheet that does not exist should give a clear error. Converting a column number to its letter name is also needed.

Today the class opens the stream through WorkbookFactory.Create, so it already handles both .xls and .xlsx. Its only other job is writing data and saving. The import code elsewhere, ImportAndExports, takes a DataTable whose columns line up in order with the form's import fields. Something has to build that table from the uploaded workbook. The templates put data from the third row on, with 序号 in the first column. So the caller passes a start cell like A3 and an end column.

I'll accept the end either as a bare column letter or as a full cell reference. I can tell which by checking whether it ends in a digit. With a bare letter I append "1" so CellReference can parse it, and I read up to sheet.LastRowNum, stopping at the first row whose cells in the range are all blank. Trailing formatted-but-empty rows are common in templates, so this stop matters. With an explicit end row I read exactly to it and skip blank rows instead of stopping.

Values go through DataFormatter and get trimmed, so numbers and dates arrive as the text the user saw. That fits the import, which checks and quotes strings itself. A missing row or cell becomes an empty string. Columns are named F1, F2 and so on by position, since the import matches by index and not by name. A missing sheet throws ArgumentException rather than returning null, so the caller can show the message. For the column letter, CellReference.ConvertNumToColString is zero-based, so getZiMu takes a 1-based number and subtracts one.

Tests should pin a few cases. An .xls sheet with rows from the third row and a bare end column should return exactly those rows and stop at the first blank one. An explicit end row should skip blank rows in the middle. A missing sheet name should throw. getZiMu(1) should give A and getZiMu(27) should give AA.